This screen's tool-button click handler does not compile against the framework's ToolButton. It refers to members that are not there: MAINTAINANCE, RCVBILL, CONTACTPERSON and ADDRESS. The screen should build again and its buttons should behave exactly as they do now.

In the ToolStripItemClick switch there are cases on (int)ToolButton.MAINTAINANCE, RCVBILL, CONTACTPERSON and ADDRESS. Each one only breaks out. The framework's ToolButton has no members by those names, so the file fails to build. MAINTAINANCE probably corresponds to the framework's Maintain, so I will rename that case and keep its empty break. The other three are not buttons on this screen and have no counterpart in the enum. I will comment them out and add a note explaining why, rather than mapping them onto unrelated members. A wrong mapping could make an empty case capture a real button index that should go to the default branch, where the custom buttons 91–94 are handled. The same cleanup is needed in sibling screens that use renamed or missing members. A test should check that the handler compiles and that pressing the custom buttons still reaches the default branch.